The quest task prefab mappings are currently written by reaching into the "QuestDetails" scene entry by its string key and setting its Prefabs dictionary. This couples the registration to the scene name and to that entry already existing. The prefab fields should instead be registered against the QuestDetailsUI type, the way other registrations are expected to work.

Right now QuestScenes assigns typeof(QuestTaskUI) to two prefab fields, m_questTaskPrefab and m_questTaskDailyPrefab, by indexing UiScenes["QuestDetails"].Prefabs. That indexer only works if a "QuestDetails" entry is already in UiScenes when this method runs. The method itself only registers "DialogSequence" with UiScene, so the QuestDetails entry probably comes from somewhere else, and the order of that still needs a look. It also ties what is really a field on QuestDetailsUI to a scene-name string. I plan to call FieldPrefab(typeof(QuestDetailsUI), fieldName, typeof(QuestTaskUI)) for both fields, so the mapping is keyed by the owning UI type and field name rather than by scene key.

I want to confirm that FieldPrefab already exists and resolves the field on the given type the same way the Prefabs dictionary did. I also need to check that anything still reading UiScenes["QuestDetails"].Prefabs for these two fields will find them through the new registration, or switch that reader over. The After calls for QuestDetails and DialogSequence stay as they are. A test should check that both field names on QuestDetailsUI resolve to QuestTaskUI, including the daily variant. It should also check that nothing breaks when no "QuestDetails" entry exists yet at the time QuestScenes runs.